When I double-click a store in the store list under Store Setup and that store has no workstation of its own, the workstation editor opens anyway, positioned on some unrelated workstation. That lets someone edit the wrong record. Double-clicking a store with no workstation should open no editor and should tell the user the store has no workstation.

Right now mGridView_DoubleClick in the store list gets the warehouse's workstations through GetCompanyLocation_IsWarehouse. It filters them by the current group's InvGroupId and calls xCompanyAddressEditForm.CompAddressEdit with the index of the first match. When there is no match it falls back to index 0, so the editor opens on whichever workstation happens to be first. I'll replace that fallback with an early return. When the filtered list is empty, the handler shows an XtraMessageBox that says the store's DisplayName plus " has no workstation." and uses the form's Text as the caption. It then returns without opening the editor. I prefer this to opening a blank editor because the editor is built around an index into an existing list, and I update the summary comment to match. The path for stores that do have workstations stays as it is.

The test creates a demo InvGroup with no workstations and opens the store list from the setup options. It focuses that row and double-clicks it. It then asserts that xCompanyAddressEditForm never appears and that the exact message text was shown.